The light control client, like several other clients in the library, still calls the argument-check helper through the partial name Core.Contracts. That helper is reached as Telvonex.Core.Contracts elsewhere. These call sites need to resolve to it unambiguously so the project builds, and the null-device checks on the light on, off and status calls keep working.

TurnLightOnAsync, TurnLightOffAsync and GetIsLightOnAsync each start by calling Core.Contracts.Parameter.RequiresNotNull on the device. They then hand off to cgiClient or the builder. A partial name like Core.Contracts is resolved against the enclosing IxtaLin.LightControl.Private namespace and its parents. It only works while nothing closer named Core exists and the helper's namespace really begins with Core. Newer code such as ApiDiscoveryClient and BranenorWebServiceCaller imports Telvonex.Core.Contracts, and SmtpExtended writes the full Telvonex.Core.Contracts.Parameter. So the old partial name probably no longer points at the helper reliably.

I could add a using directive for Telvonex.Core.Contracts instead. I'm choosing to write the full name at each call. That matches SmtpExtended and the Maintenance and LensParameters clients, which get the same edit. It also leaves the using block alone and can't clash with any other Parameter type in scope. The same rename is probably needed anywhere else Core.Contracts appears, so I still need to search the rest of the project. Behaviour should not change. A test should pin down that each of the three methods rejects a null device before any CGI request goes out.